In the Foc project, there is no check that values entered on the motor page actually reach the control algorithm through the global variable links. We need coverage that a motor speed and a PI update request propagate and drive the derived limit. Otherwise a broken link goes unnoticed.

The existing Foc tests open the project with Open("Foc") and assert on variables. One such test covers the control panel direction signing the speed reference. None of them shows that a value written on the MotorZENNEDEX page shows up on ControlAlgoZENNEDEX. That hand-off depends on the global links between pages, and those links are exactly what could silently break. I want a test that goes through the motor page and then reads from the algorithm page, rather than writing to the algorithm page directly, which would bypass the links.

The test should pin three things. First, NomSpeed set to 2000 on the motor page reads back as 2000 on the algorithm's NomSpeed. Second, the motor page's PIUpdate acts as the algorithm's PICall: setting it to 1 should fill in NomSpeedVal with 2000. Third, that recalculation should also produce SPEED_MAX_TARGET as 2^15 × 2000 / 15000, which truncates to 4369. I'm assuming the project's N_Speed is 15000; that still needs a look before I commit to the constant.